The communication module and the payment driver are full of conversions that do nothing: casting a literal zero to decimal, casting packet fields to int just before formatting them into SQL, and calling ToString on values that are already strings. They add noise, trigger redundant-cast warnings, and make readers wonder whether the conversion matters. I want them gone. The SQL text, the running sums and the payment request parameters must not change.

The summing loop starts with `tsum` set to `(decimal)0`. The literal converts to decimal on its own, so the cast adds nothing. The config queries build their SQL with string.Format, casting `pack.CZType` and `pack.bSource` to int first. string.Format calls ToString on each argument anyway. If these fields are integral types, which the cast being redundant suggests, the digits come out the same without it. In the payment driver, `barCode` is passed to setParameter through `.ToString()`. That only makes sense if it is already a string.

The risk is in the format arguments. If `CZType` or `bSource` is actually an enum, dropping the int cast would put the member name into the WHERE clause instead of the number. That would silently break the `OperateCode` and `Address` lookups. Before I drop the casts I need to check the declared types on the packet class. A byte or int formats identically; an enum does not. For `barCode`, one thing does change: a null value no longer throws at the ToString call and goes straight into setParameter. How that method treats null still needs a look. The `orderno`, `Operator` and `amount` ToString calls stay, since those are not obviously strings. A test should build a packet with known `CZType` and `bSource` values and check that the generated query text is byte-for-byte the same as before. It should also check that the auth code parameter in the request payload is unchanged.